The upgrade-license code in this view model uses names that do not match what the values hold. A list of every licence node is called an upgrade collection. A licence object is called a serial number. An upgrade licence model is called a tree view model manager. A flag that records whether the licence was assigned to a machine is called a reread event. This misleads anyone reading or changing the manage-upgrade flow. The names should describe what the values are, and the upgrade, logging and reread behaviour must stay exactly the same.

The candidate-loading code fetches every licence node through `LicenseDataModel.FetchAllLicenseNodes()` into a list named `upgradeLicenseCollections`. It then filters that list by licence type and by serial-number prefix into `licenseCollection`. So the list is not a set of upgrade candidates. It is everything, and only the filtered result holds candidates. In `ManageUpgradeLicense`, the local `selectedSerialNumber` holds a whole `LicenseNode`. The code reads its `MachinesList`, `ComponentName` and `SerialNumber` and passes it to the model as a licence. The `using` variable `upgradeTreeViewModelManager` is an `UpgradeLicenseModel` and has nothing to do with a tree view. In `PerformReadOperationForServer` the first parameter is called `rereadEvent`, but the only call passes `isLicenseAssigned`. Its doc comment only says "holds true or false".

My plan is to rename these so each name says what the value is: `allLicenses`, `selectedLicense`, `upgradeModel`, and `isLicenseAssigned` for the parameter. The XML `<param name>` has to change with the parameter, or the documentation no longer matches the signature. While in that condition I'll write `isLicenseAssigned` directly instead of `rereadEvent != false`, which means the same thing for a non-nullable bool. I'll also drop the extra parentheses around `SelectedComponentForUpgrade.LicenseType` and around the `Where` argument to the `ObservableCollection` constructor. None of this changes evaluation order or results.

I could go further. The `allLicenses != null` check is redundant because `ToList()` never returns null, and `ToList().Count > 0` could be written another way. I could also rethink the guard that compares the two serial numbers. I'm leaving all of that alone. Mixing logic edits into a rename makes the review harder and risks a real behaviour change in a flow that updates licence assignments and active status. Anything beyond naming belongs in its own change.

For the edge cases, the rename has to be applied everywhere each old name appears, or the build fails. The risk is a missed occurrence in a string or comment that still uses the old word. The log messages build their text from the object's `ComponentName` and `SerialNumber`, not from the variable name, so the logged output is the same. `PerformReadOperationForServer` is private, so its callers are inside this class. I should still search the class for any call that uses a named argument `rereadEvent:`, which the parameter rename would break. Nothing else in the project should depend on local variable names.

Beyond the XML doc update, I expect nothing else to need changing. The public surface is unchanged: `ManageUpgradeLicense`, `SelectedComponentForUpgrade`, and the `RereadEventHandler` and `TreeRefreshEventHandler` members keep their names and signatures. The calls into `UpgradeLicenseModel` keep the same arguments in the same order: `ManageUpgradeForAssignedLicense(machine, selectedLicense, selectedComponentForUpgrade)` and `UpdateLicenseActiveStatus(selectedLicense, selectedComponentForUpgrade)`.

Since the intent is no behaviour change, tests should confirm that behaviour is unchanged. The candidate filter should still return only nodes with the same `LicenseType`, whose serial either starts with the selected serial's first dash segment plus "-" or equals that segment exactly. The reread handler should fire only when the licence was assigned, the upgrade component is a server licence, and a machine is present. It should not fire when any of those is false. The manage flow should still return early when the selected and upgrade serial numbers match. It should still skip the active-status update when `result` is not empty, or when the licence was assigned and `LicenseConfigurationType` is "TRUE".